The invoice grid's filter-building code is hard to read. Its local names say nothing: aa, vv, x, y and z, plus a helper object called transactionEnvoy that actually holds a TransactionDetail. It also calls ToString() on values that are already strings and casts to Control where that looks unneeded. Anyone changing the search syntax (the LIST= terms, date ranges, TESTNOT/TESTIN/TRANSACTIONGROUPIN/REPORT parameters) has to decode it first. I want these spots to read clearly, with identical behaviour and SQL output, matching the same tidy-up being done in related controls.

Today the search-term loop splits each term on ':' and calls parts[0].ToString() and parts[1].ToString() before trimming quotes and whitespace. Split already returns a string array, so those calls do nothing. Inside, a LIST= value is split on '=' into vv, then on ';' into x. Each element z is quoted and appended to y, and y is wrapped in parentheses and used in an IN clause. The date-range branch splits on '-' into date and names the halves x and y again. Both must be eight characters, and each is rebuilt as yyyy-MM-dd before TryParse. Reusing x and y for unrelated things in sibling branches is what makes this hard to follow.

Further down, the TESTNOT:, TESTIN:, TRANSACTIONGROUPIN: and REPORT: branches each split Session.ControlParameter on ':' into aa. They check the expected length (3, 3, 4 and 2) and pull out the codes by index. The final else branch creates a TransactionDetail, stores it in a variable called transactionEnvoy, sets BillableItemCodeFilter and passes (Control)transactionEnvoy to SetControl.

I'm only going to rename and remove redundant calls. The names will be fieldName, fieldValue, listParts, listValues, inList, startText, endText, parts and transactionDetail. The ToString() calls go, and so does the explicit cast. TransactionDetail is a control handed to SetControl, so the upcast is probably implicit; the compiler will confirm that. I'm deliberately not restructuring the string concatenation, the length checks or the date handling. Mixing behaviour changes into a readability pass would make it much harder to review. The same approach is going into the related controls: magic language bytes become Languages.English, ImportMode.Add replaces a bare 1, and redundant casts go. Keeping this file consistent with them matters more than any deeper refactor.

Renaming brings its own risks. Reusing the name parts in the ControlParameter branches only compiles if no enclosing scope already declares parts. The term loop declares one, and I need to check that its block doesn't enclose these else-if branches. C# rejects shadowing a local in an enclosing scope, so the build will catch it either way. The loop variable value is only a contextual keyword inside property accessors, so it's fine in this method, but I'll check the method isn't inside a setter. The rename must also not collide with existing names such as filter, filter1, startDate or endDate. The new names are distinct from those.

Nothing outside this file has to change for these edits, because every renamed identifier is a local. The only observable surface is the SQL string and the parameters it produces, and those keep the same text, spacing and order. The LIST= branch still strips single quotes and trims trailing commas, and an empty list still produces IN ('') because the single empty element is quoted. The date branch still requires two eight-character halves.

A test should pin down the generated filter, not the internals. A term like status:LIST=a;b;'c' should still yield AND [status] IN ('a','b','c') with a trailing space. An empty list should still add an IN ('') clause. A date range with one seven-character half should add no clause. A field name containing ']' should still come out doubled inside the brackets. For the parameter branches, a TESTNOT value with the wrong number of colon-separated parts should leave sql unset, and a REPORT value should add @ReportName. Capturing these outputs before and after the rename gives a direct check that the change is purely cosmetic.